Two end-of-run and start-of-run rewards go to the wrong place. With a super head start the adventurer gets the ordinary paraglider, and with an ordinary head start it gets the super one. Reaching a single-run score or a total-coins milestone marks the wrong objectives as earned. Each boost should grant its own paraglider, and each milestone should earn its own objective, so progress and rewards match what the player did.

In GameplayPanel, the boost block has two branches. The second runs when gameState.SuperHeadStartCount is above zero and zen mode is off. It shows MegaBoost but sets Adventurer.Instance.hasParagliderAvailable. The branch before it, probably the ordinary head start, shows SuperBoost but sets hasSuperParagliderAvailable. The object names are confusing, but the condition on the else-if shows which branch is the super head start, so I swap the two flags rather than the objects shown. I leave the timing and chopper.OnRefuelComplete as they are.

The objective code finds its keys by casting a base GameState.SaveKey plus the index i. The single-run score loop starts from SaveKey.HeadStart, and the total-coins loop starts from SaveKey.CoinCollector. So reaching a score sets unrelated flags, probably purchase or achievement keys. I start from SingleScore0 and TotalCoins0 instead. This keeps the existing offset scheme and avoids a lookup table. It works only if those enum members exist and each series is contiguous, in the same order as SingleRunObjectiveScores and TotalCoinsObjectives, with enough entries for every index. I still need to check the SaveKey enum to confirm that. A test should check two things. Starting a run with a super head start should leave hasSuperParagliderAvailable true and the plain flag false. Finishing with a score past the first threshold should earn SingleScore0 and leave HeadStart untouched.